In the stage-movement code that moves the blocks each frame, two local names are hard to read: a misspelled percentage-of-completion variable and a per-frame displacement vector called Speed2. The second is easily confused with the Speed field. Rename both so the code says what they hold. Movement, distance tracking and speed ramping must behave exactly as they do today.

The method starts from Speed and adds a share of the gap up to maxSpeed. That share is Instance.totalMetersTraveld divided by Instance.TotalMeterCanBeTraveled, scaled to a percentage and held in PercentOfCPlete. Once the speed-type effects are applied, the method builds a vector pointing along negative z, scaled by tempSpeed times Time.deltaTime. It adds that vector's absolute z to totalMetersTraveld and moves every object in Blockes by it. The vector is named Speed2. That name suggests a second speed value, but the vector is really this frame's displacement. PercentOfCPlete reads as a typo. I'm renaming them to PercentComplete and frameMove.

Both are method locals, so nothing outside the method can refer to them, and the renames leave every expression unchanged. I'm keeping the odd field names totalMetersTraveld, TotalMeterCanBeTraveled and Blockes for now. They may be serialized or used elsewhere, so renaming them is a separate job that needs a look first. For testing, the per-frame movement, the distance accumulated and CurrentRunningSpeed should all match before and after for the same inputs.